Reading back a logged mail fails when it was filed in a folder that no user owns (no BENUTZER_FLR entry). Such mails are valid log entries. Read_EMLlog should return them with their folder intact, just like mails in owned folders.

Read_EMLlog fills nEMLlog from the record set. It reads the user-folder column USFprojektnr through CheckDBNull with enumObjectType.StrType and stores it in _USFprojektnr. For a mail in an owned folder the column holds a project number, so this works, as the existing test shows with EMLprojektnr equal to 1. For a folder with no owner, the user-folder columns are probably NULL. The StrType fallback then probably gives a string that cannot convert to the numeric _USFprojektnr, so the read breaks before the log object comes back.

The fix is to read that column with enumObjectType.LngType so its null fallback matches the field's type. I prefer this over a special null branch in the reader, because the mismatch is the real cause. _USFfolder stays a string read. I should still check other places that read USFprojektnr for the same mismatch. The test should insert a mail in an unowned folder such as "Posteingang\Ohne Besitzer" and assert that Read_EMLlog returns it with EMLfolder unchanged. The owned-folder assertion stays as a regression guard.